The app-level test classes each set up and tear down the app in their own way. Each one starts the backend replacement, points the service URL at it, gives the app a fresh temporary file system, clears cached settings, launches the app and drives the console screen. The copies have drifted apart. Some reset the cached database and some don't. Some launch through the main activity and others through a hand-built host. This makes it easy for one test to leak state into the next. I want these tests to share one consistent fresh-install setup and cleanup, with no change in what each test checks.

In the item-jobs tests the server starts as a field initializer on port 0. The constructor then sets BELLABEX_SERVICE_URL, registers a TempFileSystem with the "item-jobs-" prefix, nulls the private static Settings instance through reflection, and calls PerformCreate on a new MainActivity. Dispose pops any leftover popups, clears Application.Current and the environment variable, and disposes the server. The Database singleton is never reset here. The receivables tests do reset it, in a private fresh() helper that clears both instances before and after each test. However, they boot through Forms.Init, a Host and IApplicationFactory rather than the activity. The connectivity tests have a third variant: the server is started lazily inside tapSplash with a custom data file, and Dispose calls server.Dispose() with no null check.

The root problem is duplication that has drifted. A stale Database left by one class can leak into another class in the same "DependencyService" collection. I want a single abstract base class, AppTest, that owns the fresh-install story. Its constructor takes the temp-folder prefix, registers the file system and runs fresh(). Dispose pops popups, clears Application.Current and the URL variable, disposes the server if one was started, and runs fresh() again. Four helpers go with it. serve(dataPath) starts the server and sets the URL. start() performs the activity creation and returns the App. console(...) runs ConsoleScreenHost. until(...) moves up unchanged.

I keep serve and start separate from the constructor rather than doing everything there. ConnectivityTests writes its data file into files.Path before the server can start, and subscribes to alerts before the app launches. A constructor that always served the sample data would not fit that order. Dispose becomes virtual, so ConnectivityTests can unsubscribe from MessagingCenter and then call base.Dispose(). I settle on the activity path for start() because it is how Android actually boots the app. ReceivablesAndOfflineTests then moves off its Host/IApplicationFactory setup. Whether that changes its behaviour still needs a look when I run it.

The console helper changes shape. Today ItemJobsTests keeps a StringWriter field that accumulates across calls, and its tests read screen.ToString(). The shared helper will create a writer per call and return the text. That is cleaner, and each item-jobs test already makes only one console call after its setup. The check-in test's LastIndexOf("==") therefore sees the same text as before. One edge case: the history test calls console() with no commands. Joining an empty list and appending "\nquit\n" feeds a blank line before quit. I need to confirm that ConsoleScreenHost ignores an empty line.

The offline test disposes the server mid-test, and the base Dispose then calls server?.Dispose() again. Server.Dispose probably has to tolerate a second call, and I should check that. Usings for System.IO, System.Reflection, BELLABEX.Droid, Shared.ServiceInterfaces and WebApi drop out of ItemJobsTests because ItemJobsTests no longer needs them. ItemJobsTests still adds the "activation id" user property after start(), and it keeps a reference to server.Backend.Reports, which the base exposes as a protected field.

The existing facts and theories are the tests. They should all pass unchanged in intent: the history line "INV-5001 | 2024-04-02 | 3", the SHOW output, the safe report plus "Ordering help", and the check-in tiles. Running the three classes together in one collection run is what pins down the isolation. A test should see no settings or database left over from a class that ran before it.